This file defines its own private axis-aligned bounding box type with Min and Max, while the geometry code already has an equivalent one. Having two copies means boxes cannot pass between the two without conversion and can drift apart. Use the single shared box type throughout.

Right now the file declares a nested internal struct SFAABB holding only two dVector3 fields, Min and Max. The tree-node constructor fills a node's aabb from Center minus Extents and Center plus Extents. Ode.Geom already exposes an SFAABB. I will delete the local struct and point the name at the shared one with a using alias. That keeps every existing reference to SFAABB in this file compiling without renaming anything, which is less churn than qualifying each use.

The shared type may not be the same shape as the nested one. It could be a class, or have more members than Min and Max; I still need to check. So in the node constructor I assign aabb = new SFAABB() before setting Min and Max. With a reference type this avoids a null dereference. With a struct it makes the field definitely assigned. Other places that build or copy SFAABB values in this file still need a look, in case they rely on value semantics. A test should check that a node built from a Center and Extents ends up with Min equal to Center - Extents and Max equal to Center + Extents.